On Mono (e.g. Linux), the code editor never appears. The game is started from the form's load handler, and that handler runs the game loop, which does not return, so the window is never mapped and the program looks hung. The editor should open and show the game panel on Mono just as it does on Windows. Two smaller problems come along. Code that is indented with tabs instead of spaces is not treated as indented. The form also scales by font rather than by screen DPI, so its layout can come out wrong on other platforms.

At present the constructor subscribes CodeEditor_Load to the form's Load event. That handler calls Show and Focus and then creates the Game on panelGame.Handle. The game loop runs inside that handler and never hands control back. Windows seems to tolerate this. Mono only maps a form after Load has returned, so nothing is ever drawn. The old comment warning that CodeEditor_Load "must be fast" was really a hint at this ordering problem. Moving the subscription to the Shown event means the loop starts after the form is already visible. I'll keep the method name so the rest of the wiring doesn't move. I'll update the header comment and drop the stale warning.

This affects CodeEditor_Closed. It dereferences this.game on the assumption that startup has already run. If the form closes before Shown fires, game is still null. That was already true with Load; I am only correcting the comment so it names Shown. Adding a null guard would be a separate decision. Shown fires only once per form, so the game won't be created twice. I should still check whether anything else calls CodeEditor_Load directly or relies on the game existing during Load.

The indentation check marks allHaveSpaces false whenever a non-empty line does not start with a space. Tab-indented code gets misclassified, so the condition should also accept a leading tab.

In the designer section, AutoScaleMode.Font with 6×13 dimensions depends on font metrics, and these differ under Mono. Switching to Dpi with 96×96 makes scaling follow screen DPI instead.

Tests should pin three things. A line starting with a tab keeps allHaveSpaces true. A line with no leading whitespace still sets it false, and empty lines are still skipped. Manually, on Mono, the editor should become visible and the game should render in the panel.